The environment setup and path helpers in this tools class are hard to read. They use opaque local names like `pi`, `s1` and `s2`, wrap string literals in needless parentheses, and nest the body of `CreateEnv` inside a stray extra block. Anyone tracing where the cache folder comes from, or how a remote LocalState path maps to a local file, has to decode these names first. I want the code cleaned up so its intent is obvious at a glance. Its behaviour must stay exactly the same: the same paths, the same copy-then-delete order, and the same cache folder creation.

Today `CreateEnv` takes the directory of the running process's main module and calls it `pi`. It combines that with "Resources" into `s1`. It sets `APPLICATION_STARTPATH` to a "WP7XapEmu" folder under LocalApplicationData and falls back to `pi` if that comes out empty. It then sets `DIR_XAP_CACHE` to a "CACHE" subfolder. If the resources folder exists, it copies it into the cache and then tries to delete it, ignoring any failure. Last, it makes sure the cache directory exists. All of this sits inside an unnamed brace block that adds nothing. It only costs one indentation level and makes the method look as if something scopes it. The local-path helper builds `s2` as "/" + Guid + "/LocalState" and strips that many characters from the front of `_info.Name`.

Nothing here is wrong in behaviour. The issue is readability. `pi`, `s1` and `s2` carry no meaning, and the parentheses around literals such as `("")`, `("Resources")` and `("CACHE")` are noise. I'll rename them to `programDir`, `resourcesDir` and `remoteBasePath`. `remoteBasePath` mirrors the existing `BasePath` and makes the prefix-length removal read as what it is. I'll drop the parentheses, remove the stray block and flatten its contents into the method body. I'm choosing a pure rename and reshape over anything more ambitious, such as validating that `Name` really starts with the prefix or removing the empty-string fallback. Either of those would change behaviour, and this task is explicitly about leaving behaviour alone. The existing comments already describe the prefix assumption and the swallowed delete failure, so I'll keep them next to the code they explain.

The edge cases stay where they are, and I need to be careful not to disturb them. The copy still runs before the delete, so a failed delete leaves the resources in the cache. The cache directory is still created when no resources folder exists. The fallback to the program directory still applies only when the combined path equals "". The statement order in `CreateEnv` has to stay the same, because `DIR_XAP_CACHE` depends on `APPLICATION_STARTPATH` being set first. The order of the static field initialisation in the constructor doesn't change either.

All three names are locals, so nothing outside their methods refers to them, and no other file needs touching. The rename tool or a plain edit is enough. I'll still build afterwards to confirm that no leftover reference to `pi` or `s1` remains in the flattened block.

A test should pin down the observable results. After `CreateEnv`, `DIR_XAP_CACHE` should equal LocalApplicationData/WP7XapEmu/CACHE and exist on disk. A Resources folder next to the executable should end up copied into the cache. For the path helper, a name like "/G/LocalState/a/b.txt" for an app with Guid G should map to "a/b.txt" under the cache's G/LocalState folder. That is the example the existing comment gives. Running these before and after the cleanup should give identical results.